The create-path-from-curve tool control carries several local variables that are assigned but never read: the active station grabbed in the constructor, a circular-radio flag read during path generation, and a loop counter bumped while pre-processing matrices. They produce compiler warnings and mislead readers into thinking they affect behaviour. Clean them up without changing what the tool generates.

In the constructor, `Station.ActiveStation` is stored in a local `station` that nothing afterward uses. In the path-building method, `isCircularTrue` copies `radioButtonCircular.Checked` but the value is never consulted. In the matrix pre-processing loop, `i0` starts at zero and is incremented per iteration yet never indexes anything. The loop only appends to `TempMatrixArray` and `ToolPositionArray`. All three are dead stores, so deleting them is the straightforward fix. Wiring them into logic would invent behaviour nobody asked for. If the circular option matters, it is probably read elsewhere straight from the radio button, and that still needs a look.

The edge case to confirm is side effects. Reading `Station.ActiveStation` and `radioButtonCircular.Checked` are property getters. Dropping them should be harmless unless a getter does work, which I'd check quickly. Nothing else in this file needs to change. A useful regression check is generating a path from the same curve before and after the cleanup and confirming identical target matrices and tool positions.